The side-bar tab control in BelreTo.Controls has some naming and clarity problems that make it harder to read and maintain. The internal flag that tracks whether the side bar is collapsed has a misspelled name. Some image lookups carry casts that add noise. A highlight brush has a name that says nothing about its purpose. We want this control tidied up as part of a wider naming cleanup across the controls, with no change to how it looks or behaves. Other code that reads the collapsed flag must keep working.

The control keeps an internal bool, SideBarCollaped, which is misspelled. It is read in GetMainPanelRegion, in the layout code that chooses between UnCollapsedSideBarWidth and CollapsedSideBarWidth, and in DrawSubTitle to skip the subtitle when collapsed. MenuButton_Click toggles it. I'll rename it to SideBarCollapsed at every use. Because it is internal, other classes in the same assembly may read or write it. Before I build, I'll search the whole project for the old name and fix every reference. Otherwise the compile breaks.

The remaining edits are readability only. In the loop over SideBottomButtons.Images.Keys, the code stores the image in an Object local and then casts it back to Image. An ImageList's Images collection already returns Image when indexed by key, so I can pass SideBottomButtons.Images[key] straight to CreateSideBottomButton. The same goes for the (Image) cast on buttonImageList.Images[index] in the button paint handler. The brush in that handler that fills the 3-pixel strip marking the selected tab is called tab, which reads like a TabPage. highlightBrush says what it is, and it stays inside its using block, so disposal is unchanged. The same kind of cleanup is happening in the other controls, such as ThumbnailSize and hoverBrush/borderBrush, so these names match that style.

None of this should change behaviour. The bounds check on buttonImageList.Images.Count - 1 >= index stays. The collapsed/uncollapsed width choice keeps its logic. The highlight still matches "sideButton" + page.Name against button.Name. There is probably no automated test for painting. A quick check would open the control, toggle the menu button, and confirm the side bar collapses and expands, the subtitle hides when collapsed, and the selected-tab strip still draws. A build catches any missed reference to the old field name.